The SQLite helper in the Forex business layer has two names that mislead. A property called ConnectionString does not return a string at all: each read builds a fresh, unopened SQLiteConnection to sysconfig.db3 in the application folder. The calendar removal method is spelled DeleteClendar. Both names confuse anyone who reads or calls this class, including the controls code and the tests. The property should be named for what it returns, and the method should be spelled DeleteCalendar. Behaviour must stay the same, and every caller should use the corrected names.

The helper exposes a private property named ConnectionString whose getter builds a new SQLiteConnection from AppDomain.CurrentDomain.BaseDirectory and sysconfig.db3, and its doc comment says so. Every data method acquires that object with a using block and then creates commands on it. These include ExecuteScalar, InsertToCalendar, CheckHasCalendar, the misspelled DeleteClendar, UpdateCalendarStatus, GetWaitAlertCalendar, DeleteOldCalendars, SaveCloseToNotifybar and SaveNotifybarAlert. So "ConnectionString" describes the wrong type. A reader who sees `using (var conn = ConnectionString)` has to stop and check the getter to learn that a connection, not text, is being disposed. DeleteClendar is simply a typo that has spread to callers.

I want a rename only, with no change in behaviour. One option the code suggests is to keep a real string property and call `new SQLiteConnection(...)` at each site. That would touch every method body and spread the construction logic, with nothing gained. So I keep the getter as it is and name the property Connection. Because it returns a new object on every read, each using block still owns and disposes its own instance, and the doc comment already covers that contract. The property has no access modifier, so it is private, and renaming it affects only this class. I update each `using (var conn = ...)` site here.

DeleteCalendar is different because it is internal and called from outside the class. The controls code calls it after CheckHasCalendar(tagId), and the test suite calls it directly. Both call sites need the new spelling or the build breaks. Keeping an obsolete alias would preserve the typo for no real benefit inside one assembly plus its tests. I should still search the solution for any other DeleteClendar references, including reflection or string uses, before I drop the old name.

The existing test should keep pinning the behaviour under the new name. After an insert, CheckHasCalendar(7) is true and the count is 1. The first DeleteCalendar(7) returns true, CheckHasCalendar(7) then returns false, and a second DeleteCalendar(7) returns false. That second call confirms the return value reflects whether a row was actually removed, and that still holds after the rename.